The Othello test that checks passing when a player has no move, and the announcement of the winner when neither player can move, repeats the same loop twice. Each loop walks an array of x, y pairs, points at each cell and presses A. That duplication makes the test harder to read and invites copy-paste drift, and the reused `moves` variable hides which sequence belongs to which game. I want the sequences played by one shared helper, with each game's moves written inline, while the test keeps asserting exactly the same outcomes.

Right now the test builds a `Playing` around a new `Othello`, fills `moves` with coordinate pairs, and loops over it two at a time, calling `PointAt` and then `play.Press(Keys.A)`. Then it does the same again for a second `Playing` named `ended`, reassigning `moves` with `new[]`. The two loops differ only in which `Playing` they drive. The reassignment is a small trap: if someone reorders the blocks, the second game could quietly play the wrong list.

I'll put a static helper next to `PointAt` and `Piece` that takes a `Playing` and an `int[]` of x, y pairs and does the point-then-press loop. Both call sites become one line each, with the array literal passed directly, so the shared local goes away. I'm keeping the flat array of pairs rather than switching to tuples or a two-dimensional array. That matches how the sequences are already written, keeps the literal values as they are, and the loop body stays the one the test already uses, including stepping by 2 and reading `moves[i + 1]`. An odd-length array would throw on the last index, but both sequences here are even, just as they are today. A short doc comment should say that the values are x, y pairs played with A.

No behaviour changes, so the assertions stay as they are. That means 8 clicks, the "White=3  Black=9" piece line and the White-turn prompt for the first game, then 9 clicks and the "Black has won!" suffix for the second. Those existing checks are the test of the refactor. Other tests that play several moves could probably use the helper too, but that still needs a look.